Two small inconsistencies need fixing. Between widths 1600 and 1700, button and help sprites load at 200 px while prefabSize in SetSizes does not, so the assets mismatch. Level 21's English advice says "Pink's" where the Spanish and the game say purple.

Right now the sprite-loading block picks the 200 px button sprites whenever widthResolutionScreen is above 1600, and its comment even admits this is chosen separately from prefabSize. SetSizes uses 1700 as its cutoff for the 200 px prefab size, so on screens between those widths the sprites and the prefabs disagree. Rather than introduce a shared helper, I'll just align this check to 1700 and update the comment to say it follows SetSizes. A width of exactly 1700 must fall to the smaller branch in both places, so the comparison stays strict. A test should check a width in the former gap, say 1650, and confirm both sizes match.

In case 21 of the advice switch, the English text says "Pink's and Orange's rule has changed" while the Spanish says "El Púrpura y el Naranja". I'll change it to "Purple's". The FunnyAdvises engTxt_21 constant carries the same string and must match spaTxt_21, so it gets the same edit.